Loading a bundle from its XML sources and loading the built binary should give the same CodeVersion for the same code file. Today the two paths disagree: one stores the version as major, minor, patch, and the other stores it reversed. So a bundle reports version 3.2.1 or 1.2.3 depending on how it was loaded. Both paths should store major, minor, patch.

In LoadBinaryFile, CodeVersion[0], [1] and [2] come from the VersionMajor, VersionMinor and VersionPatch header words. A comment there even admits that ReadCode fills the same array the other way round. ReadCode puts VersionPatch at index 0 and VersionMajor at index 2. Anything comparing or printing CodeVersion therefore sees reversed versions for bundles loaded from XML. I'm making ReadCode match LoadBinaryFile. I'm not flipping LoadBinaryFile to match ReadCode, because major-first is the natural reading order and the binary path already uses it. Any code that reads CodeVersion probably expects index 0 to be major, but I still need to check the callers. Callers that depended on the reversed XML order would break, so I'll search for uses of CodeVersion and fix any that index it the old way. Both comments get rewritten so they state the same order.

A test should load one code file both ways and check that CodeVersion is the same. The header should use three distinct words, for example major 1, minor 2, patch 3, so that a reversed order can't pass. LoadXmlFile and LoadBinaryFile should each return exactly [1, 2, 3].